The stage clear result the server sends back has no fields at this point, so after clearing a stage the client cannot learn the player's rank, the rewards, the reward tier already claimed, or the updated characters. There is also no message pair for continuing a stage. The client needs both so it can show clear results and let players continue a stage.

StageClearResultMessage is an empty ProtoContract class, so nothing about the outcome of a clear goes over the wire. I'll give it four fields: Ranking as a long at tag 1, RewardInfos as a list of StageClearRewardInfo at tag 2, ReceivedRewardTier as an int at tag 3, and CharacterInfos as a list of CharacterInfo at tag 4. Each follows the file's pattern of ProtoMember with IsRequired = false and an XML doc comment in Japanese. The tags are new, so I'm not renumbering anything existing. StageClearRewardInfo and CharacterInfo must exist as ProtoContract types somewhere in the project, which still needs a look. The lists will deserialize as null when empty, and callers should expect that.

For continuing, I'll add StageContinueRequestMessage with Stage, PlayType and EventID at tags 1 to 3, matching the naming other request messages use. I'll also add a StageContinueResultMessage with no fields, the same way UserJoinResultMessage is an empty result. Server handlers and client callers probably need wiring elsewhere. A test should round-trip each message through the protobuf serializer and check that every field survives with the right tag, including empty and null lists.